Record navigation in this screen does not move to the adjacent record. Stepping from one record to the next (or previous) only succeeds when the neighbour has the same company, branch and date-time, so users cannot browse records within a company. Navigation should step to the neighbouring record of the same company.

After cursor 9 is read, the code only accepts the row if its company, branch (`A26CMFilCod`) and date-time (`A3566CROrcDtaHo`) all equal the values already on screen. For a step to a neighbouring key, that test is too strict. Any row that differs in branch or date-time is rejected, so `RcdFound212` stays unset and the user never leaves the current record. Company is the only key part that should bound the step.

I want to keep the end-of-data check and the `A25CMEmpCod` comparison, and drop the other two comparisons. When a row is accepted, I also copy its branch and date-time into `A26CMFilCod` and `A3566CROrcDtaHo`, so the screen then holds the new record's full key. Without that copy, the flag would be set but the key would still point at the old record. I should probably check whether the opposite-direction routine has the same strict test. A test should pin down three cases. Two records in one company with different branches or date-times must navigate from one to the other. Reaching a record of a different company must leave `RcdFound212` unset. Hitting end of data must also leave it unset.